The lucky amulet discount test creates the discounts manager right after loading the game, without waiting for the city scene to finish loading. This makes it racy or flaky. The test should only set up the manager once the city scene has actually loaded.

Right now the test calls TestGame.Load with the lucky amulet discount config. It then immediately builds a "Discounts" GameObject with a DiscountsManager and calls DiscountsManager.Mono.Initialize. The comment says the city scene holds the discounts manager. Scene loading probably completes asynchronously over later frames, though. So the manager gets created and initialized before the city scene exists, and whatever the scene load does afterwards can disturb the test's setup.

I'll subscribe to SceneManager.sceneLoaded before calling Load and set a flag in the handler. Then I pump EngineLoop.RunFrame until the flag is set, up to 10 frames. I unsubscribe afterwards so the handler doesn't leak into other tests. Subscribing before Load matters, because the scene could finish loading during that call. If the scene never loads within the cap, the loop simply ends and the later assertions will fail instead of the test hanging. I'll also update the comment to say the manager is set up in the loaded city scene.